When the temp NAV table is built up to a given date, funds that have only one NAV on or before that date are dropped. They have no earlier NAV, so they vanish from the result. They should stay in the table with their latest NAV, and the previous-NAV details should be empty.

The query that fills the temp NAV table takes each fund's rows and matches them to that fund's latest NAVDATE on or before navUpToDate, through the B subquery. It then joins a second subquery that holds the fund's NAV from an earlier date. That second join is an INNER JOIN, so a fund with nothing earlier drops out of the result altogether. This happens in both the fixed UMNAV path and the path that takes the NAV table, date column and NAV column as parameters. The fix is to make both of those joins LEFT JOIN so these funds survive with nulls for the earlier NAV.

I still need to check how code that reads the temp table treats those null previous-NAV values. It probably computes changes from them. Tests should assert that the generated insert text contains "AND A.NAVDATE = B.NAVDATE LEFT JOIN(" and the matching CurrNAVDate form. They should also keep the existing check of the "A.NAVDATE < B.NAVDATE" condition.